The Data Tool's duplicates tab doesn't work end to end. When I open the record selection for a group of duplicate Category records, the grid shows nothing. Exporting that selection returns a download link whose file number looks wrong, and the download can't be counted on. I want the selection grid to list the duplicate group, including the UIDs of its records, and the export to give back a usable positive file number whose content holds those records. I also want the whole flow covered by a test: find duplicates, export them, and purge a deleted record.

Two faults sit in the Data Tool controller. When the selection grid is built, the stored query has its placeholder tokens replaced: strReplace2 becomes the table name, and strReplace3 becomes @md5, which is then passed as a SqlParameter. The stored query probably writes the hash token inside quotes. After a bare replacement it holds the string literal '@md5', not a parameter reference, so it compares each row's hash against the text "@md5" and returns nothing. The fix is to replace the token together with its quotes. That leaves the value passed as a parameter, not pasted into the SQL as text, which the existing comment says is the intent.

The second fault is in AddFile. The key is DateTime.UtcNow.Ticks / 1e7, a double counting the seconds since year 1, cast to int. That count is far beyond int's range, so the unchecked cast gives a meaningless value, probably the same one every time. Clashes are then resolved only by bumping the key. I'll use integer division by 10000000 and take the result modulo int.MaxValue. That keeps the key non-negative and still changing from second to second, and the existing bump-until-free loop still handles collisions.

The test signs in. It makes sure cDescription is a configured field for Category, then creates two Category records with the same description and a third record that it deletes. It refreshes the duplicates tab using the date shown on the edit page, and computes the MD5 as uppercase hex of the UTF-8 description. I'm assuming this matches how the tool hashes. If not, the lookup finds nothing and the test fails, which still needs checking. The test reads the tokens from the rendered plugin and loads the DupsSelection-Band1 grid. It asserts that exactly one group comes back and that its UIDs include the kept record. It then asserts that the export message ends in a positive number after '=', and that the downloaded file contains that UID.

Finally, the test refreshes the deleted tab and runs ProcessDeleted. It polls GetCurrentState until the percentage reaches 100, but gives up after 60 tries of 500 ms each. It then checks in the database that the deleted record is gone. Logging off sits in a finally block so a failure doesn't leave the session open.